Two save problems need fixing. First, if I quick-save while the build preview is showing (the ghost hut and the cell marker under the pointer), the save goes wrong. The marker has no prefab identifier, and the ghost would come back as a real building after a quick-load. A quick-load should restore the game exactly as it was, with no preview. Second, a save folder can hold an .info file that is not a save, such as a file someone else put there. The load list should refuse that file without reading its contents and should list only real saves.

Right now `CreateGameObjectData` logs "has no prefab identifier" and keeps going. The next line reads `GetComponent<PrefabIdentifier>().id`, so the preview marker ends in a null dereference instead of being skipped. The ghost hut does have a prefab identifier, so it is written like any other object and comes back as a real entity. My fix is to return null for objects with no identifier and for any `MapEntity` with `ghost` set. Then I drop the nulls with `Array.FindAll` in both `CreateGameObjectDatas` overloads and in the children array. I could instead cancel the build tool before saving. That would change the scene just to save it, and every other tool with a preview would need the same handling, so it makes more sense for the serializer to skip what it cannot represent.

For foreign files, a cast to `T` after `Deserialize` comes too late, because the file's object has already been built and its callbacks have run. So I put a `SaveBinder` on the formatter. It accepts only the game's own assembly, primitives, enums, string, DateTime, and arrays and `List<>` of those, and it throws a `SerializationException` for anything else. Because reads now throw partway through, `LoadSaveFile` and `CreateSaveFile` should use `using` so a failed read does not leave the file open. I still need to check how the load list handles that exception, and whether other generic types such as dictionaries appear in real saves.

One test quick-saves during the preview, cancels with a right-click, ends the turn, quick-loads, and compares the result with the snapshot taken before. A second test writes a `NotASave` next to a real save. It asserts that its `OnDeserialized` never runs and that only "mine" is listed. This relies on the test assembly being separate from the game's.